Deleting library items is meant to be idempotent per client key, but two requests with the same key that arrive at the same time both run the delete. The second one then reports counts for a mostly empty transaction instead of replaying the first outcome. A retry that overlaps the original should get the original's result. Separately, when a match is kept because some of its options are not being deleted, the options that were picked are still removed from under it. Options should stay with their match whenever the match itself stays.

Today the method checks `deletedByKey` for a finished outcome and returns it with `Replayed = true`. That check only helps once a request has finished. The outcome is written into `deletedByKey` only after `writer.Submit` completes and the transaction has committed. A client that retries while its first call is still queued on the writer misses the cache and submits a second transaction with the same key. The writer serialises the two, so the second sees the rows already gone. Its outcome differs from the first and is reported as fresh rather than replayed.

I want to track in-flight work per key in a second dictionary, `runningByKey`, mapping the key to a task for the outcome. Each caller creates a `TaskCompletionSource` with `RunContinuationsAsynchronously`, so completing it never runs a waiter inline on the writer's path, and tries to register its task with `GetOrAdd`. The loser awaits the winner's task through `WaitAsync(cancellationToken)` and returns the result marked replayed. That way a waiter's own cancellation only abandons its wait, not the delete. I prefer this to a lock or semaphore around the whole method: it blocks nothing across keys and keeps `deletedByKey` as the durable record.

There is a gap between the first cache check and winning the slot. A previous runner can finish, cache its outcome and drop its entry in that window. So after winning I check `deletedByKey` again and, if it is there, complete my source with it and step aside. Removal always uses the key-and-value overload of `TryRemove`, so a runner only removes its own entry. On failure I remove the entry before setting the exception, so anyone who retries after seeing the failure starts afresh, matching the comment that a thrown failure leaves no outcome. Current waiters do receive that exception, including one caused by the runner's cancellation. I think that is acceptable, but it is worth noting. On success I set the result only after the outcome is cached, then remove the entry, so a late arrival finds one or the other.

The staging SQL first unstages top-level matches that still have children outside `library_delete`, but leaves their staged children in place. I add a follow-up statement that unstages any child whose `parent_uid` is no longer staged. One thing I still need to confirm: this also unstages an option named on its own when its match was never asked for. I must check whether a request naming only options is ever expected to delete them. If every staged row is dropped, the existing `deleting == 0` path handles the empty case.

Tests should start two calls with the same key while the writer is held, and expect a single transaction. Both outcomes should carry the same counts and only the second should be `Replayed`. Another test should fail the first call and check that a later call with the key runs again. For the staging change, deleting some but not all options of a match should leave the match and all its options intact and report them as not deleted.